The ODBC table-reading routine in DataManager returns false both when a table has no rows and when the connection or query fails, such as a bad connection string, a missing table or a malformed filter or sort. Callers cannot tell an empty table from a broken database, and the real error is lost. Failures should reach the caller with their original exception. Only a query that succeeds and returns no rows should give false.

Right now the whole body sits inside a try with an empty catch (Exception). Opening the connection, building the SELECT from table, filter and sort, executing the reader and reading rows can all throw, and every one of those errors is swallowed. The method then returns bRetVal, which is still false unless a row was read before the failure. bRetVal is set to true only inside the read loop, so false already means "no rows" on the success path. The empty catch is what makes that value ambiguous. I will remove the try/catch and keep the using block on the OdbcConnection, so the connection is still disposed when an exception propagates. The query building, GetSchemaTable and the row loop stay as they are. The reader and command are not disposed explicitly today, and that does not change.

One edge case: if a failure happens partway through reading, dataRead may already hold some rows and tableSchema may already be set when the exception leaves. Callers that previously relied on a silent false will now see exceptions, so each call site still needs a look to decide whether to catch there or let the error surface. Tests should check three things: an empty table returns false without throwing, a populated table returns true with the rows filled in, and a nonexistent table or bad filter throws instead of returning false.